On the database maintenance screen, clicking the delete-movements action or the repair-database button while a background operation is still running fails with an error. A click during a running job should be ignored quietly. Also, a caught exception in one handler should go to debug output instead of the log sending.

Both the delete-movements path and btnCorregiBaseDatos_Click set Accion and call bgwWorker.RunWorkerAsync() without checking whether the worker is already running. A BackgroundWorker throws when RunWorkerAsync is called while busy, so a second click in the middle of an operation throws. In the repair handler, anio and mes are also overwritten while the running job may still be reading them. I am adding an IsBusy guard that returns early. In the delete path I put it right before Accion is assigned, after the backup warning, so a busy click can't change Accion under the running job. In the repair handler I put it first, before anio and mes are read from the combos. I prefer this to disabling the buttons because it needs no re-enabling in RunWorkerCompleted.

Separately, one catch block currently calls SendLog(x.Message). I am switching it to System.Diagnostics.Debug.WriteLine so that handler no longer goes through SendLog. Why SendLog shouldn't be used there probably needs a look. To test it, start one operation and click either button again. There should be no exception, and Accion, anio and mes should stay unchanged until the worker completes.